The demo/smoke program exercises the craft-complete popup but never the criminal-tag-found popup, so nobody can watch that window open with its title texts, block scripts, and close via OK or on level completion. I want the program to show both closing paths and print visible state, so regressions in this popup show up when it runs.

Right now the program finds the CraftCompleteWindow under boot and drives it through showCraft twice, printing what it sees. The CriminalTagsFoundWindow has unit tests for opening, its texts, pressing OK, and closing on "levelCompleted", but the program never touches it. I'll find it the same way with findChild and send a CriminalTagsFoundEvent twice, once per closing path. After each send I advance time by 1f so the open animation finishes. Then I print whether it is active, the WindowTitleText and TitleText contents, and ManuscriptEngine.isExecutionAllowed().

On the first pass I press OkButton and print whether the window is still active. On the second pass I send "levelCompleted" and then advance time by 0, because the tests show the window closes only after a tick and not right on the event. Then I print whether it is shown and whether scripts are allowed again. Running both passes on the same window instance also checks that it reopens cleanly after being closed by OK. Keeping it to plain console output matches the craft section, and the exact assertions stay in the unit tests.